When a data grid is opened in the designer, its column layout is lost. Hidden columns come back visible, custom widths are reset, and a column order set in the designer is not carried back to the real grid. We want the designer to take each column's visibility, enabled state and width from the grid. Reordering, resizing or unhiding columns in the designer should then show up on the grid after it is rebuilt and refreshed. Rebuilding with no designer container should detach the grid's designer link.

DesManagement.ConvertFromDataGrid turns a CDataGrid into a DesDataGrid. DesManagement.RebuildDataGrid pushes the design back onto the grid, and the existing test already relies on grid.ExtendedValue pointing at the DesDataGrid. Column-level layout on the grid lives in ColumnStylesInfo, keyed by column name. Each entry has a ColumnStyle with a Width and a ColumnState, where EColumnState.隱藏 means hidden and 啟用 means enabled. DisplayFields holds the column order as names joined by newlines. I still need to confirm that the conversion copies none of this into DesGridColumn. I also need to check whether the rebuild writes order, width and state back in a way that survives RefreshDBGrid. If either is missing, the layout is dropped in that direction.

The mapping has to work both ways. On conversion, hidden maps to Visible false with Enabled still true, and the width must be copied across. On rebuild, the order of des.Columns should become DisplayFields, and each column's Width and Visible should go back into ColumnStylesInfo. The write-back has to survive RefreshDBGrid, because refresh probably rebuilds the styles from the DataSet. RebuildDataGrid with a null container should clear ExtendedValue rather than throw. The test should build a two-column table, set width 80 on A and hide B, then convert and check the flags and width. Next it unhides B, sets its width to 60, moves it first, rebuilds and refreshes. It then asserts "B\nA", width 60, state 啟用, the same ExtendedValue, and null after a rebuild with null.